Several scene-building methods in `Scenes` repeat the same setup code. Each builds its own looping background-music object with its result-music controller, its own "Xキーで視線入力を開始してください" caution canvas with the eye button, and its own countdown sound object. Because the copies are identical, any change to one has to be made by hand in every scene, and the scenes can drift apart. Each scene should describe this shared setup once. The built objects, names and wiring must stay exactly as they are now.

The word-pad scene builder and the other scene builder currently repeat three blocks. One is an `Audio("BGMObject", null)` that gets looped, started, given a `BGMController` and wired to "ResultBGM". Another is a `CautionCanvas` at sort order 10 with a full-screen panel, the Tmp notice text and `EyeButton`. The last is a `CountDownSE` on its own audio object, wired to "CountUp" and "CountEnd" at 0.5. I plan to move each block into a small helper in the partial `Scenes` class. The helpers will return what callers actually use: the `BGMController`, the caution `Canvas`, and the `CountDownSE`. Those are the locals the rest of each method refers to, so the rest of each method can stay as it is.

One catch is that the other builder wires `bgm.gameObject` into `Calculation` as "BGMObject". Once the `AudioSource` local is gone, that call has to use `bgmController.gameObject`. This refers to the same object, because the controller was added to the audio source's game object. The order in which objects are created inside each block stays the same, so names, hierarchy and sort orders should not change. A check should rebuild both scenes and confirm the same objects appear: "BGMObject" with a looping source, "CautionCanvas" with its panel and text, and "CountDownSE". It should also confirm that the serialized references still point at them, especially `Calculation`'s "BGMObject".